The menu's alarm report button in this program does nothing. The alarm report form from the main operation application (009) is not built here, so operators cannot open an alarm report from the flyout menu. They should be able to, with the same report behaviour as 009.

Today the partial MenuFlyoutWindow already holds the alarm report code and an `_alarmReportForm` field typed as AlarmReportForm. Its comment says the piece waits because this program has no copy of the form. It also says Click="AlarmReportButton_Click" was taken off AlarmReportButton in MenuFlyoutWindow.xaml. Rather than write a fresh form for this program, I want to compile 009's AlarmReportForm source here. That form lives in the Lorvolin.Bus.Asx.Gui.MainAP namespace, so this file needs a using for that namespace, and the comment should now say the form is 009's source built in.

Other work goes with it. The handler has to be wired back onto AlarmReportButton in the XAML. The form's references to SettingData, ProgressBarForm and EquipmentTreeNode need global aliases pointing at this program's RegistryAssistant and FromMain types. Its equipment, stream-mode and channel type names need per-file aliases onto the database and ConstantManager types. A test should check that GetAlarmReportLog returns alarm logs filtered by camera, alarm type and period, and returns nonzero for a period with no entries.